UI code all over the project calls `audioManager.PlayUISound` with bare numbers such as 2 and 5. A reader can't tell which sound a call plays without looking up the sound list, and one wrong digit quietly plays the wrong effect. Every call site should say which sound it means by name, and what players hear must stay exactly the same.

Today, every widget that gives audio feedback calls `audioManager.PlayUISound` with a literal index. That covers `AnalogMovementToggle`, `UI_NumberDisplay`, `ConsoleMenu`, `MappableEmulatorButton`, `GalleryMenu` and probably others. The pattern of use is consistent. Index 2 plays whenever focus or a cursor moves: Left and Right in the console menu, Up and Down between mapping widgets, gallery highlight, and handing focus to the emulator button or to sensitivity. Index 5 plays when something actually changes state: toggling absolute or relative analog mode, stepping a number, flipping console switches, zooming or cycling gallery images, finishing a remap. So I'll give these two indices names on `AudioManager` itself, `SOUND_Cursor` and `SOUND_Switch`, and replace the literals with those names. Putting the names on `AudioManager` means every caller refers to one definition. The other option is local constants in each widget, which would drift apart over time.

The constants must hold exactly 2 and 5, so this is a pure rename and nothing sounds different. That includes the existing quirk where Down in `UI_NumberDisplay` plays the cursor sound twice. I'll leave that alone. Any other indices in use elsewhere still need a look and a name of their own. A test should check that `SOUND_Cursor` and `SOUND_Switch` equal 2 and 5, and that toggling analog mode still plays the switch sound while changing focus still plays the cursor sound.